The POD database code is hard to read because several local names say nothing about what they hold. A retry exception in the constructor is called `exx`. The rows found when saving a POD item are `podM`. The lists returned by the two paperwork lookups are `wb`. Anyone tracing why a POD row was updated rather than inserted, or what a lookup returns, has to work out the meaning from context each time. I'd like these locals to have descriptive names, with logging, queries and results behaving exactly as they do today.

The constructor has an outer failure path that retries opening the ciphered database at `newCipheredDbPath`. If that retry also fails, the inner catch binds the exception as `exx` and logs its message and stack trace together with `AppConfiguration.CountDBConnection`. The save method builds a query task, `podM`, filtered on `loadIdentifier` and on `customerOrderNumber` when that is not empty. It blocks on `Result` to get a count and, when the count is non-zero, copies the first row's `Id` onto the item before calling `UpdateExistingItemAsync`. The two retrieval methods fill a list called `wb` from `GetAllWithChildrenAsync` and return it. One filters by a single order number and the other by a list of order numbers.

The names are the problem, not the logic. `exx` only hints that it is a second exception. `podM` hides that it holds the pods matching the load and order keys. `wb` reads like leftover shorthand, and it isn't clear what it ever stood for. I'll rename them `retryEx`, `matchingPods` and `paperwork`. Each name says what the value is at the point it's used. `matchingPods` fits the existing comment that any match sends the item to update, and `paperwork` fits what these lookups hand back to callers.

I'm keeping this to renames on purpose. The save path's blocking `Result` inside an async method and its always-true null check on the task are things the code itself points at. Reworking them would change behaviour and mix a refactor into a naming pass. For the same reason the queries, the lambda parameter `i`, and the log format strings, including their existing wording, stay as they are. The emitted log text doesn't change, because only the variable feeding `Message` and `StackTrace` is renamed.

The main risk is a name collision. C# won't let a local in a nested scope reuse a name from an enclosing scope. So `retryEx` must differ from whatever the outer catch binds, and I need to check that before settling on it. The same goes for `matchingPods` and `paperwork` against any fields or parameters in those methods. The parameters I can see are `LoadId`, `CustomerOrderNumber` and `customerOrderNumbers`, and a field with one of the new names would be confusing even if it compiled. Every use of each old name sits within its method, so the renames can't leak into callers.

This is part of a wider cleanup of the same kind. In the start-move database code, `wb` becomes `startMoves`. In the stop view model, the misspelled service-list locals get real names. The map view's grouped pin list is renamed. The checkbox image constants in a view model are renamed. The brokerage service's `HasReloads` becomes `GetReloadCount`, and that one is public. It has to change in the contract, its implementation and the view model that awaits it, and the "despite the name" caveat comes out of the doc comment because the name is now accurate. I should still search for any other implementers or mocks of that interface.

Since nothing should behave differently, the checks are about behaviour staying the same. Saving an item whose load and order match an existing row must update that row using the first match's `Id`. An item with no match must take the insert branch. An item with an empty `customerOrderNumber` must match on `loadIdentifier` alone. Both retrieval methods must return the same rows for a single order number, a list of numbers, and a null or empty list. A failed retry in the constructor should still produce the same log message.